The rail segment lookup cannot search segments by the description of the rail they lie on. Users filling in the rail description box on the segment lookup get no filtering, so finding segments of a known rail is awkward. The wanted outcome is that entering a rail description narrows the results to segments of matching rails, and text matching no rail returns nothing.

The segment class exposes ID, ID2 and ParallelLineNumber, but it has no property for its rail's description. The lookup view's rail description box probably binds to such a name, so today there is nothing on the segment for the lookup to read or filter on. I want a RailDescription property with two roles. When a lookup has set it, the value is the search text and must come back unchanged. Otherwise the getter builds a Rail with the segment's ID, loads it by ID and returns its Description. If the field was never set and no rail is found, it falls back to the stored string, which is probably empty. A plain stored field would be simpler, but it would never show the real description.

One thing still needs a look: how the search treats a partial, case-differing value like "rail r2". The test should post "rail r2" to the field the view binds ebRailDesc to, run PerformSearch, and expect only the segment "Second". Posting "zzzz" should give an empty result.